The Application Server's local Windows account, omniauser, is always created with the built-in default password. The password typed during setup is ignored, so every installation ends up with the same credentials and the operator's choice has no effect. The account should take the password entered in setup, which is stored with the other setup parameters in the registry. It should fall back to the default only when none was given. That password must not appear in the setup-parameters info string that goes to the log.

Right now UtopiaAppServerCreateLocalAccountAndAddAccessRules calls CreateLocalWindowsAccount with DEFAULT_USER_NAME_APP_SERVER and DEFAULT_USER_PSWD_APP_SERVER, both constants. Nothing the setup wizard collects reaches it. The parameters class reads the general setup values by looping over SETUP_PARAMETERS and appending each name=value pair to the Info string that gets logged. StorageDir and LastProductUpdateDate are read separately and are not appended to Info.

The password should follow the StorageDir pattern: its own registry value name, AppServerUserPassword, read with key.GetValue and a string.Empty default, and kept out of SETUP_PARAMETERS so it never goes into Info. If I added it to that array, it would be logged in clear text. The property also has to be reset to string.Empty along with the other standalone fields, so a missing key gives an empty value and not a stale one. In the account creation, an empty AppServerUserPassword means "not given" and falls back to DEFAULT_USER_PSWD_APP_SERVER. I'm not handling whitespace-only values; they go through as typed. Whatever writes that registry value during setup probably needs a look too.

For tests, I'll write "Typed-Pw-1" under the subkey, initialise the tools from stored parameters, and put a recording script named net at the front of PATH. Then I'll assert that the first recorded call starts with "user omniauser Typed-Pw-1 /add". While I'm in the tests, I'll also pin down two failure paths. UpdateDatabase and SelectDatabaseExecuteScalar with no server should return false and leave the ref result unchanged. OmniaCoreManagers_CheckUnzip should return false when AlarmManager.zip is not a valid archive.